Reservation validation has two defects. The zero-pax check for standalone reservations reads the raw backing fields and not the pax values the rest of the class exposes, so its verdict can be wrong. The max-pax-per-room failure also reports success, so oversized bookings get through. Both cases should be rejected correctly.

The validation method builds a ResponseStruct that starts with Result false. It checks that a standalone reservation (GroupReservationFolio <= 0) has at least one guest by summing mAdults, mChild1, mChild2 and mChild3. Everywhere else the class probably works through the Adults/Child1/Child2/Child3 properties. If those properties do anything beyond returning the field, such as normalizing or deriving the value, the check judges different numbers from the ones that get saved. Using the properties keeps it consistent. I still need to look at the property getters to confirm they have no side effects. Later, when the room's pax limit is exceeded, the method fills in the strMaxPax caption and strMaxPaxRooms message but sets Result to true before returning. Callers therefore treat the failure as valid. It should stay false, like the early zero-pax return.

Tests should cover a standalone reservation with all pax counts at zero, which must fail with strNoOfAdults. A group reservation with zero pax must not fail on that check. Exceeding the room maximum must return Result false with the max-pax caption and message.